Whether a generated index name takes its table's schema is currently decided by two options named for command logging and SQL display. Those names say nothing about index naming. Anyone turning on logging or SQL display would silently change the index names that migrations emit. Anyone reading the SQLite provider's settings would not guess that those two calls control index naming. I want these settings, and the parameters that carry them, named for what they actually do. Migration output for SQLite and for other providers must stay exactly as it is today.

Today the four-argument CreateIndexName splits the index name, applies provider-level qualification, and then decides whether to re-attach the table's schema. The check is `!withSchemaName && Settings.GetLogCommands() || withSchemaName && Settings.GetShowSql()`. So the fourth parameter picks which option applies, and the two options are stored in fields called logCommands and showSql. OptionsBase sets both to false by default. The SQLite options set both to true. Nothing about logging or showing SQL is involved; the names are simply wrong for their job.

The parameter names add to the confusion. In the rename-index path, a local variable called withSchemaName is passed into the slot the callee calls explicitName. In the IndexData overload, a parameter also called withSchemaName feeds the fourth slot. There it is a different flag, and judging by the option it selects it probably marks the drop-index case. I will rename the local to explicitName. I will call the fourth parameter forDropIndex in both overloads. In OptionsBase, the fields, getters and setters become IndexNameTakesTableSchema and DroppedIndexNameTakesTableSchema, and the constructor comment says so. I will also drop the doc comment on SetMaxTriggerNameLength: it talks about minimum pool size and has nothing to do with trigger names.

I considered keeping the old accessors as aliases, or folding the two options into one. Both would change or blur behaviour. Today the non-drop path reads one option and the drop path reads the other, and a provider may well want them to differ. So I am keeping two independent booleans with the same defaults and the same true/false values in SQLite. Only the names change. The condition keeps its precedence, with && binding tighter than ||, and I will update the comment to use the new names.

Any other code that calls SetLogCommands, SetShowSql or their getters will stop compiling. Other providers' options classes, or user code that actually meant logging, still need a look. Tests should pin the existing output. Under the SQLite options, the names produced for create, drop and rename include the table's schema as before. Under the base defaults, they do not take it from the table. And turning on one option affects only its own path.